A client dataset whose nested dataset field contains another nested dataset field (orchards with trees, each tree with apples) needs to work end to end, and it does not hold up reliably at two levels today. Each master record should show only its own detail records. Each detail should show only its own grandchildren. A master with no details should show nothing at either lower level. The same structure must come back intact after saving to and loading from both a binary and an XML file. Real data packets nest this way, so it matters.

One level of nesting through a TDataSetField and a detail TClientDataSet bound with DataSetField is what the existing tests exercise. I don't trust the grandchild level yet. A dataset field that sits inside a nested dataset has to be scoped by two cursors at once: the master's current record picks the set of trees, and the tree's current record picks the apples. I probably need to check where the nested records are stored, how the detail view is refreshed when its parent scrolls, and whether that refresh reaches down a second level. The writers and readers for the binary and XML packets also need to recurse into child field defs whose own children are dataset fields.

The case that worries me most is the empty middle level. If orchard 2 has no trees, the trees cursor is empty. The apples dataset then has no parent record to scope it, so it must show nothing. It must not keep the apples of whatever tree was current before. An obvious failure is exactly that kind of leak, and a test that only checks populated masters would miss it. Loading is a second risk. A dataset loaded from a file builds its field defs and nested datasets from the packet, not from the defs I declared. So I reach the loaded trees and apples through NestedDataSet on the loaded dataset fields, rather than attaching new client datasets to them.

For the test I declare the structure through FieldDefs. ORCHARD is an integer. TREES is an ftDataSet def whose ChildDefs hold TREE and an APPLES ftDataSet def, which in turn holds APPLE. I fill it from compact strings: "1 t1:a1:a2 t2:a3", "2", "3 t3:a4". Append and Post handle the orchard, and AppendRecord handles the nested rows, so every tree and apple is appended while its parent is current. Then I save with SaveToFile in dfBinary and in dfXML to a temporary file and load into a fresh TClientDataSet. I render the original triple and the loaded triple the same way and compare both against one expected string. That way a difference in building and a difference in loading fail the same assertion.

The rendering walks orchards, and under each one walks trees. For every tree it lists its apples through a small helper that joins a field's values across a dataset. After the tree loop it lists the apples once more. At that point the trees cursor sits on the last tree, so for orchard 1 this gives "a3" and for orchard 2 it must give an empty string. That second listing is what pins down the no-leak behaviour under an empty middle level. The expected result is "1:t1(a1 a2)t2(a3)a3;2:;3:t3(a4)a4;".

Edge cases the test covers: a tree with two apples, a tree with one, an orchard with two trees, and an orchard with none placed between populated ones, so scrolling past it and onward is checked too. Writing to the temp directory with a name per format keeps the two round trips apart. The runtime fixes for nesting and packet I/O go elsewhere. This test is what shows they hold at two levels.